When a saved SQL Server password contains a semicolon or an equals sign, the server login breaks. The connection string the database selector builds does not carry the password intact, and reading the stored connection back gives a shortened or wrong password. Users with such passwords cannot connect. The whole password should survive writing the connection string and parsing it back, exactly as typed.

The connection string creator turns a Cl_ServerInfo plus Cl_ConnectionParameters into a connection string through CreateConnectionString, and GetServerConnection reverses that to recover the ServerInfo. A password such as "ab;c=d" probably fails because the values are put in, or split out, as raw key=value pairs separated by semicolons, with no quoting. An unescaped semicolon ends the Password value early, and "c=d" then reads as its own key. I still need to read the creator to see whether the building side, the parsing side, or both do this. The most reliable fix is to let SqlConnectionStringBuilder do both jobs, since it quotes values when writing and reads quoted values correctly. Escaping only the two characters by hand would mean keeping a separate set of quoting rules in two places.

The test should pin down both directions in one place. First, the string produced for server "SRV", user "sa" and database "FIRMA_A" must give back "ab;c=d" when a plain SqlConnectionStringBuilder parses it. That proves the output is a valid connection string, not just one our own parser accepts. Second, GetServerConnection on that same string must return ServerInfo.Pass equal to "ab;c=d". Together these catch a fix that only works on one side. The test file needs using lines for System.Data.SqlClient and for the ConnectionStringCreator namespace.